The installer custom action for the public search site writes the generated config as "Web.config", but the deployed site expects lowercase "web.config". Also, the uninstall path's reference to the IIS `Application` type may be ambiguous and fail to compile. Both should work cleanly.

During install, the custom action reads `WinUIHybridExe.exe.config` from the server's bin folder and builds a config file into `TargetDir`. That target path is spelled "\Web.config". Windows paths are case-insensitive, but the name string still sets the file's stored casing. Other tooling and the rest of the setup probably expect the conventional lowercase "web.config", so I am changing only that literal. The abort logic when the source config is missing stays as it is.

In the removal routine, `Application itraaApplication` is the site's application at "/" plus `TargetVirtualDirectory`. If the file also brings in a namespace with its own `Application` type, likely the installer or WinForms one, the unqualified name is ambiguous. I will fully qualify it as `Microsoft.Web.Administration.Application` here rather than add a using alias, since only this one spot needs it. Other unqualified `Application` uses may still need a look. A test should check that the written file is named "web.config" and that uninstall removes the application.